The report routines that fill the output and zone datasets use misleading names for the four radio columns. One variable holds the bulb type but is called something like "barometer type baud". Another holds the radio type but talks about a "preset". The names also mix English into otherwise Italian code. In the output routine, the radio flag string is named almost exactly like the output options string. Anyone reading or changing these reports can easily confuse the columns. The variables should carry Italian names that say what each column holds, used the same way in every routine, with no change in output.

Today RiempiDatasetUscite2 declares four strings, typePresetRadio, levelSensitivity, barometerTypeBaud and optionsUscite, next to its own opzioniUscite. For radio outputs, typePresetRadio gets CodificaDescrizioneTipoRadio of nibble 0 of type_amp. levelSensitivity gets the sensitivity value, and barometerTypeBaud gets CodificaDescrizioneTipoAmpolla of nibble 1. optionsUscite is built as a four-character string of "1"/"2" flags. Fixed outputs get "0", "", "" and "1111". RiempiDatasetZone2 and a second zone routine further down each declare the same first three names plus optionsRadio, and fill them the same way.

The trouble is only in the names. barometerTypeBaud holds the ampolla (bulb) type, which has nothing to do with a barometer or a baud rate. typePresetRadio is just the radio type, and levelSensitivity is the radio sensitivity. In the output routine, optionsUscite and opzioniUscite sit side by side. They differ only by language, yet they are separate columns: the output options and the radio flags. It is easy to pass the wrong one into the row array and not notice. The zone routines use optionsRadio for the same concept, so the two routines also disagree with each other.

I will rename them to tipoRadio, sensibilitaRadio, tipoAmpolla and opzioniRadio everywhere. That matches the Codifica method names and the Italian used for the other columns. The same four names go into every routine so the parallel code reads the same.

I considered going further by pulling the flag-building into one shared helper, since the code repeats it. But the routines deliberately differ. The output version sets the first two flags from the radio type alone (3, then 2). The zone versions also require zone option bit 5. The output version takes option bits 6 then 7, while the zones take 7 then 6. The comments call these orders out. A shared helper would need parameters for both quirks, or would risk merging them, and neither is wanted in a pure renaming pass. So this stays a local rename with no logic touched.

What has to stay fixed is the position of each value in the object arrays passed to Rows.Add. In the output routine, the radio columns follow descrizioneUscita, tempoOn, tempoTipo and opzioniUscite. In the zone routines they follow the ten zone fields. The new names must land in exactly the slots the old ones held, and opzioniUscite must stay in its own slot rather than being swapped with the renamed flag string. That includes the neutral-value rows for fixed outputs and for the paired logical zones. The declarations in each routine change too, and I need to check that no other reference to the old names remains anywhere in these routines, or the build will fail.

A test should fill the datasets from a known _Tag_Ram and compare the rows against those produced before the rename, column by column. It should cover:
- a radio output with type 3 and one with type 2;
- zones with and without option bit 5 set, to confirm the gating is unchanged;
- option bits 6 and 7 set separately, to pin the opposite flag orders between outputs and zones;
- fixed outputs and paired logical zones, to confirm they still get "0", "", "" and "1111".